Every place that gets a service from the shared container has to cast ObjectContainer.PrivaViaInstance to IDependencyResolver before it can call Resolve. This cast is repeated across many files and adds noise. Callers should be able to resolve services straight from the instance, with unchanged behaviour.

Right now the LicenseService and SharedSettingsService properties in this class each cast ObjectContainer.PrivaViaInstance to IDependencyResolver and then call Resolve<T>. The same pattern shows up in requisition, task management, meeting organizer, enum type and settings code. The cast only exists so the call compiles. I will drop it and call Resolve<T> on the instance itself. This depends on the instance's declared type offering Resolve<T> directly, probably through a change elsewhere, and I still need to confirm that. I am not adding caching here, even though other call sites in the code cache their result. The doc comments describe LicenseService as resolved on every access and SharedSettingsService as not cached, and I want those semantics unchanged.

The main edge case is dispatch. If the container type has its own Resolve<T> next to an explicit IDependencyResolver implementation, both must reach the same registrations, or callers would quietly get different objects. Every remaining casted call site across the projects has to be converted together. A test should check that ISharedSettingsService and ILicenseService resolve to the same registered instances as before.